Labels drawn with a fused bounding box do not come out where they should. In the three MyEtiquette drawing paths that compute a fusion rectangle and pass it to SetBoundsFusion, the text is still laid out as if centred in a plain box. The result is that the rectangle handed over is not the one the text actually follows. Label text in these paths should be placed according to the fused bounds that were supplied. That way the rendering agrees with the computed rectangle and stays consistent across all three paths.

In each of the three drawing routines, the code does the same setup. It computes Max, SizeMaxMax and the square rSMax. It then sets mT.mPosText to TypePositionTexte.DansBoiteCentre. Right after that it calls mT.SetBoundsFusion with a rectangle built from the anchor (x, y or PositionTemporaire), plus PositionRelative, plus rMax. Setting fusion bounds and then telling the text to centre itself in a box pulls in two directions. DansBoiteCentre probably ignores the fused rectangle, or uses it only partly, so the bounds we carefully compute may not control where the text goes. The MyTexte enum has a Fusion member, which looks like the position mode meant to go with SetBoundsFusion.

The fix is to set mPosText to Fusion in all three places. This is better than dropping the SetBoundsFusion call and keeping DansBoiteCentre, because we want the rectangle built from PositionRelative and rMax to decide the placement. I keep the three sites identical so the first two routines and the one using PositionTemporaire do not drift apart. I still need to check inside MyTexte how Fusion consumes the bounds. In particular I need to know whether it expects them in the same coordinates we pass. The first routine applies a translation between g.Save and Restore, so the bounds given in absolute coordinates may or may not conflict with that transform.

The project is also moving enum members to French names elsewhere, for example Centre, Aucune and the new TypeLigneEnum names. I should confirm that Fusion is the current member name. A test should render a label with a nonzero PositionRelative and check that the text box matches the rectangle passed to SetBoundsFusion. It should do this through each of the three paths, and repeat the check for a rotated label, where rSMax matters.